When a GAEB 3.0 XML file is imported, the award category and special award type in the award information are turned into meaningless values. The category should describe the procurement procedure (open, restricted, negotiated with or without announcement, open or selected call, direct award, NATO procurement, competitive dialogue, innovation partnership). Today it comes out as things like "order suspension" or "supplemental". Special types such as maintenance and framework agreements are also lost. Imported projects should carry the procedure and special type the file actually states, and the result should match the other GAEB XML versions.

The GAEB 3.0 project-information converter reads `GaebFile.Award.AwardInfo.Cat` and switches over `tgAwardInfoCat` members such as `AcceptanceOfQuotation`, `QuotationPreparationExecution`, `RequestForQuotation`, `NoInvitationNegotiation`, `OpenInvitationNegotiation`, `NoAward` and `SupplementalTransmittal`. It maps them to `AwardType` values like `ContractAwardAnnouncement`, `OrderSuspension`, `OrderIssue` and `Supplemental`. In the same way, `SpecialType` values `ExternalPrequalification`, `InternalPrequalification` and `TendersOpening` become prequalification and tender-opening kinds. None of this matches what the award category means in GAEB, which is the procurement procedure. The special type is about maintenance and framework contracts. So the enum members and the targets are both wrong, and the imported project gets a label that misdescribes the tender.

The cause is the naming of the shared types rather than the logic of this switch. The sibling converters for 2.1, 3.1 (2007) and 3.1 (2009) show the same problem in other forms. Two use opaque `Item0`…`Item6` names and the third `A0`…`A4`. Each version maps those to a different, equally unrelated set of `AwardType` values. The 2009 converter even needs a comment explaining that its cases are out of enum order. I am giving `tgAwardInfoCat` and `tgAwardInfoSpecialType` members that name the real procedures: open, closed, negotiated with and without announcement, open call, selected call with and without prior competition, direct award, NATO, competitive dialogue, innovation partnership. The special types become maintenance, master agreement and master maintenance agreement. `AwardType` and `SpecialAwardKind` get matching targets.

I could patch only this file by remapping the old member names to new targets. But guessing which old name corresponds to which procedure is the same guesswork that produced the current mess. Renaming the types themselves makes the mapping one-to-one and readable, and lets every version's converter use an identical switch body. The catch is that those types are shared, so the other version converters and anything else referencing the removed `AwardType` or `SpecialAwardKind` members have to be updated together. Export code and any UI or persistence that stores these values probably need a look as well.

I keep the target names exactly as they appear in the shared enum so all converters agree. That includes `ClosedProducrement`, whose spelling is unclear but is what the other converters reference too. The 3.0 switch has no `default` branch. A category or special type outside the listed members therefore leaves `AwardType` or `SpecialAwardKind` untouched rather than overwriting it. That is the same outcome the existing code gives for unlisted values, and I leave it that way. The special type now covers only three members, so anything else simply isn't mapped.

I also want the category mapping to be the same in 3.0 as in 2.1 and the two 3.1 variants. A project should end up with the same `AwardType` regardless of which GAEB XML version it came from. Writing the eleven cases in the same order in each file makes that easy to check by eye.

Tests should cover every category value for the 3.0 reader, asserting the resulting `AwardType`. In particular, the two negotiated variants and the two selected-call variants must not be swapped, since their names are close. The three special types each need an assertion on `SpecialAwardKind`. A file without award info, or with a value that has no case, should leave those properties at their prior value. A cross-version test that feeds equivalent award info through each converter and expects identical results would pin down the consistency I'm after.